The model class that carries margin pledge details stores several members under the wrong types. The bank side of the pledge, the holdings, the negative holdings, the pledge ISIN rows and the pledgee details are all plain strings. The BICICICICLIENTID is an int. The margin pledge screen reads and fills these as structured objects and lists, so it cannot work against the model as it stands. The model's types should match what the screen really puts in and takes out of it. Then the pledge screen can build and load pledges without conversions or lost detail.

Right now MarginPledgeDetailsSC declares BICICICICLIENTID as an int. BankPledge, Holdings, NegativeHoldings, PledgeISINScs and PledgeeDetails are all declared as strings, each behind the usual SetValue-backed property with [DataMember]. The margin pledge screen treats these differently. It keeps lists of MarginPledgeHoldingSC for holdings, pairs of MarginPledgeISINSC with a row state for pledge details, and ClientDetailsSC for pledger and pledgee. The new MarginPledgeBankSC holds its own BICICICICLIENTID as a string. With strings in the details class, none of that can be assigned to it. The cause is just wrong declared types.

I'll retype each property to what the screen uses. BankPledge becomes a MarginPledgeBankSC, which describes the bank side of a pledge. Holdings and NegativeHoldings become lists of MarginPledgeHoldingSC. PledgeISINScs becomes a list of MarginPledgeISINSC. PledgeeDetails becomes a ClientDetailsSC. BICICICICLIENTID becomes a string, which matches MarginPledgeBankSC. I could serialize the objects into the existing strings instead, but that pushes parsing into every caller and hides the shape from the data contract. Typing them directly keeps the [DataMember] contract honest, and the serializer handles nested contracts. I'll keep the backing fields, the SetValue calls and the property-name strings as they are, so change notification stays the same.

Other things need a look. Any code that still writes ints or strings into these members will stop compiling and has to be updated. The other end of the service contract probably needs the same types, or serialization will fail. The list properties start out null, so readers need a null check or initialization. Whether the file already imports System.Collections.Generic for List also needs checking. A test should round-trip a MarginPledgeDetailsSC with a filled bank pledge, non-empty holdings and ISIN lists, and a pledgee through the data contract serializer. It should also check that the property-changed events still fire under the same names.